The command-line renderer leaks file handles. It never closes the input streams, the output streams or the template and language streams. When an input has no merge context, the previous output stream is dropped without being flushed. A failed run still exits with code 0, so scripts cannot detect it. An invalid encryption strength prints a warning but the bad value is still used. Outputs need to be complete on disk, and failures need to show in the exit code.

Right now, inside the loop, an input with no MergeContextID, or the first input, gets a new FileStream assigned to mergeOutFileStream. Any stream already held there is abandoned without Close, so its buffered bytes depend on finalization. Each inFileStream is handed to Engine.Render and never closed. After the loop, nothing closes the last output stream, p.TemplateStream or p.LanguageStream. The catch only writes "Error: " plus the message. So I close the old output before replacing it, close each input right after Render, and close the remaining output, template and language streams once the loop finishes, null-checking each one. I stay with explicit Close calls rather than wrapping everything in using blocks, because the output stream's lifetime crosses loop iterations during merges.

In the catch I set Environment.ExitCode to 1. On that path streams may stay open, but the process is about to exit anyway. In argument parsing, the invalid-strength branch should reset encryptionStrength to 0 so the rejected value is not passed on. The sibling console program needs the same edits. A test should cover three things: a separate output followed by a merge group, where every file has to be complete; a failing input, which has to give exit code 1; and strength 64, which has to leave encryption strength 0.